Under Mono, the tray icon is made visible and its balloon shown from the loading thread instead of the main window's thread. Only the thread that shows the icon serves its menu clicks and closes its balloon, so the tray can stop answering. The icon, its menu and its balloon should belong to the window's thread. The tests should fail if that slips back, and should show that a tray menu entry both opens the window and brings up its own panel.

The start-up test checks the loading steps, that the window is hidden, the balloon text and the menu entries. Nothing in it says which thread owns the icon, so the icon can be shown from the loading thread without any test failing. I plan to move `notifyIcon1.Visible` and `ShowBalloonTip` in the form so they run after `RunSplachForm.ShowDialog()` returns on the window's thread. To pin that down in the test, I read the icon's private `window` field by reflection on `NotifyIcon`, cast it to `Control`, and assert that `InvokeRequired` is False when checked inside `Ui`. A false result means the icon's window was created on the window's thread. It is a private field, so I still need to confirm that the name `window` holds on the runtime the tests run under. Otherwise the lookup returns Nothing and the test fails for the wrong reason.

The tray test only raises Click on `selraTorS7AntivirusToolStripMenuItem` (its name is unclear) and checks that the window becomes visible. A stronger check is to raise Click on `authorizatedProcessToolStripMenuItem` and assert both that the window is visible and that `panel17` is shown. That covers the path where a tray entry has to open the window and also switch to its panel. The link-label-to-panel table that follows stays as it is.